Several rough edges need fixing together. After files are added and the index is updated, the progress bar can jump backwards partway through. It should only ever move forward and still reach the end. A zip whose name has capitals should mount, and its dot-named entries, such as .editorconfig or files under a .gen folder, should be searchable. In Word documents, tabs and line breaks should separate words, and text boxes should be read. A damaged .docx should still be found by its name and must not stay locked. Finally, starting the window with a file that is not an index should show the error and then carry on with a fresh index.

The progress bug sits in SlicedProgress. Today a slice takes its place in the whole when it opens, because OpenSlice calls Place. An update of added files probably opens several slices before any of them reports. If a later-placed slice then steps first, the whole goes to a high offset. When an earlier-placed slice reports afterwards, the whole drops back. The class comment promises "the whole only moves forward", and ordering by open breaks that promise whenever opening and reporting happen in different orders. The fix is to place a slice when it first reports, in DoStep or DoClose, and also on skip, as before. OpenSlice then only opens the whole, once, on the first slice opened. I prefer this to forcing callers to open slices in the order they will report. That would spread an ordering rule across every user of the class, while the class can simply follow what actually happens. Place has to be harmless on a second call, and I still need to confirm that. I will also update the summary comment to say slices are placed in the order they first report.

To pin this down, I will write an observer test that records every ShowProgress index. It adds thirty files, clears the recorded steps, runs Update, and checks two things: the steps are already in sorted order, and 3000 appears among them. The second check stops a fix that keeps the steps in order but never lets the whole reach its end.

The zip and docx cases are reader behaviour I still need to trace. I suspect the capital-letter name and the dot-prefixed entries are probably filtered or matched too narrowly somewhere in mounting. The docx reader probably ignores w:tab and w:br and so joins neighbouring words. It also probably skips text inside w:txbxContent. The test fixes the exact text expected: "Net\tprofit\nmargin\nBox\ninner". A broken docx should fall back to being indexed by name alone. The strict check that its stream is closed is reopening the file with FileShare.None. That fails if any handle leaks on the error path.

In the window, a start file that fails to open leaves _index null, and the old else branch then skips NewIndex. Checking _index == null instead covers both the case with no start file and the case where opening failed.

The GUI test needs a timer that closes the error boxes the way a user would. It then runs a search and expects the "returned no results" history text, which shows a working empty index. That test also needs a Get helper that takes a form.